The pane's layout limits are hard-coded numbers scattered across the add-in. The table offset cap (1600) and the minimum visible table width (220) are in this file, and the pane width and height bounds are elsewhere. They drift apart easily and are hard to audit. These limits should be defined once and used everywhere, with no change in behaviour.

Right now the offset clamp checks whether the available width is under 220. If so, it caps the value at 1600. Otherwise it calls PaneDisplayState.ClampOffset with 1600 and 220. The method that reads the saved offset passes 1600 to PaneDisplayState.ReadOffset as the upper limit, and a comment there repeats that number. The task pane code that sizes and persists the pane uses its own literals: 320 and 900 for width, 120 and 600 for height. Nothing ties any of these together, so changing one leaves the others stale.

Rather than adding private constants in each file, I'm putting them on AddInSettings, which already owns PaneWidth, PaneHeight and PaneTableLeftOffset. Those become MaxPaneTableLeftOffset, MinTableVisibleWidth, MinPaneWidth, MaxPaneWidth, MinPaneHeight and MaxPaneHeight. The values stay the same, so clamping and persistence behave exactly as before. The comment still mentions 1600 and probably should name the setting instead. A test should check that the constants equal the old literals and that the offset clamp still caps at 1600 both below and above the 220 width threshold.